Every caller of HasRequiredFunctions has to pass signalIsPrefix explicitly, even though most checks want an exact signal-name match. Callers should be able to leave the prefix flag out and get exact matching by default. That makes ordinary call sites shorter and keeps prefix matching an explicit opt-in.

HasRequiredFunctions takes ffbType, signalName, blockIndex, termIndex, isPermutable and signalIsPrefix, and all six are required. It returns whether m_fixedFunctions holds an entry that Matches on type, signal (exact or prefix), and block index, and whose terminal index fits: it fits if termIndex is negative, the bits are permutable, the function's Index is negative, or the indexes are equal. The exact-match case is the common one, so having to spell out false each time is noise. It also invites copy-paste mistakes where someone passes true without meaning it.

I'll make signalIsPrefix an optional parameter that defaults to false. I'm not adding an overload, because a second signature would only duplicate the body. Since it is already the last parameter, nothing else needs to move. Existing callers that pass it explicitly still compile and behave the same. Callers that drop it get exact matching. Overload resolution against any other HasRequiredFunctions signatures in the class still needs a look. A test should pin down that omitting the argument gives the same result as passing false, for a name that only prefix-matches.